The S88 form's code is harder to read than it should be. The private flag that records an edit to the first-contact spinner has the same name as that spinner's ValueChanged handler, so the two are easy to confuse when reading. The contact-range query commands cast the first contact to decimal for no clear reason. The base-address validation parses into a variable named `tmp`. I want these cleaned up so the intent is obvious. Behaviour must stay exactly the same: the renumber prompt, the query commands sent to the station, and the validation results must not change.

The form keeps a private bool, `s88FirstContact_ValueChanged`, that the `S88FirstContact_ValueChanged` event handler sets to true. ApplyForm reads it to decide whether to show the AUTO_RENUMBER prompt, and it is cleared after saving to the module and after loading from it. The field and the method differ only in the case of the first letter. Someone scanning ApplyForm could easily read the condition as a method reference, or pick the wrong one from autocomplete. I want to rename the field to `firstContactChanged`. That name says what it records, and it no longer looks like an event handler. The field is private, so every reference should be in this class: the declaration, the two places that clear it, the check in ApplyForm, and the assignment in the handler. I will rename all of them together and leave the handler's own name alone, because the designer wiring probably refers to it.

Two places build a query command from `firstContact` and `firstContact + ext88.S88ContactCount`. One sends "Q:F:" when the range is requeried, and one sends "Q:f:" when the monitor tab is selected. Both cast `firstContact` to decimal before adding. Nothing in the arithmetic needs decimal, and the cast makes a reader wonder whether the values can be fractional. I am fairly sure both operands are integer types, but I need to check how `firstContact` and `S88ContactCount` are declared before I remove the cast. If both are integral, the sum is an integer, and its ToString gives the same digits the decimal sum gave, because a decimal built from an integer has no fractional part and prints no separator. The text written to the COM port should therefore not change.

In the ModuleConfigGrid cell validation for column 1, the parsed value is called `tmp`. Renaming it to `baseAddress` makes the range check read as what it is. The logic stays the same: TryParse fills the variable, an empty formatted value is still accepted, and values below 1 or above 1984 still set the row error and cancel the edit.

I am not changing anything else. I am not moving the flag handling into the handler or merging it with other state, and I am not adding a helper for the duplicated query string. Either would be a larger change, and this one is purely about names and a needless cast, so it should be easy to review.

No new tests are needed, but the checks should confirm nothing moved. Changing the first-contact spinner and then applying should still show the renumber prompt. Saving or loading should clear the flag, so a later apply does not prompt. Entering the monitor tab, and requerying a range, should send the same "Q:f:" and "Q:F:" strings with the same start and end numbers as before. The base-address cell should still reject 0 and 1985 and accept 1, 1984, and an empty value. A full build will catch any reference to the old field name that I miss.